On the special-finance form, picking a year and period fills the start and end dates using the general cash-day settings. The accounting year (_cashYear) is worked out from the special settings. When the two settlement months differ, the date range is wrong. The range should follow the special finance's settlement month.

Right now, when both comboYear and comboMonth have a selection, the handler calls DimodeDate.MakeDayFromTo8 with CASHYEARSPANUSEYN, CASHGUBUNBASIC, Constants.Cash.CASHDAY and INPUTMETHOD. These are the general settings. The next line computes _cashYear from timeIODateStart, and it uses SPECCASHDAY1 and SPECINPUTMETHOD1 with empty strings for the first two arguments. So the range and the year come from different settlement days. The existing comment even notes the mismatch. The fix is to build the range the same way _cashYear is built: empty strings for the first two arguments, plus SPECCASHDAY1 and SPECINPUTMETHOD1. I won't keep CASHYEARSPANUSEYN or CASHGUBUNBASIC. I'm assuming the empty strings carry the same meaning there as in GetCashYear, which is worth confirming in MakeDayFromTo8. The outdated comment also needs rewording.

A test should set SPECCASHDAY1 to "2월" and SPECINPUTMETHOD1 to "THIS". It then selects year 2095 and the whole-year entry in comboMonth, which is index 18. It should assert a start of 2095-03-01 and an end of 2096-02-29, which checks the leap-day end. The test must restore the two settings in a finally block.